Some local variables in the NGClient handling code have names that mislead readers. In the method that parses a list of clients from XML, a local is named `_ngList`, and the leading underscore is the convention this class uses for fields such as `_source`. In `MatchCommand` and in the message-matching branch, the loop variable `com` and the local `temp` say nothing about what they hold. The wanted outcome is clearer local names that follow the field-versus-local convention, with no change in behaviour.

The XML parsing routine declares a local `_ngList`. It is null unless the ngclient list node is found. When it is, the list's starting capacity is set from the `count` element, each `ngclient` node that parses is added, and the result comes back as an array, or as an empty array if the list is null. The underscore prefix makes this local look like a field, since `_source` is one in the same class. A reader could think the list persists between calls or is shared state, and it is neither. I am renaming it `ngList`. This only touches the method body, where the declaration, the creation, the `Add`, the null check and the `ToArray` all refer to it.

`MatchCommand` splits the command on spaces and loops with `com`, which reads like an abbreviation of "command" even though each element is only one piece of it. `token` describes it better. In the message matcher, `temp` holds the message after `IgnoreWhiteSpace`. I am calling it `compacted` so the culture-aware `IndexOf` call, which ignores case, kana type and width, reads on its own.

I am leaving signatures, comparison options and control flow exactly as they are. The empty catch around each `NGClient` construction stays too, because changing it is outside a pure rename. All the names are method-local, so nothing outside these methods refers to them. No test needs to change. Existing tests of XML parsing, command matching and message matching should still pass unchanged, and that confirms behaviour is the same.